When the window opens with a saved configuration that has manual segments turned on, those stored segments and bar zones are erased as soon as the settings are loaded, so the user loses their hand-drawn layout. Separately, while presets have empty fields, refreshing the preview sets the bar count, stirrup spacing and web-bar flag in the configuration to blank or zero and leaves them that way, so the user's real values are lost. Loading a saved configuration and refreshing the preview should both leave the stored data exactly as it was.

There are two ways this view loses data without the user doing anything. The first is in `LoadConfig`. It assigns `ChkManual.IsChecked = Config.ManualSegments`, and that fires `ChkManual_Changed`. The handler only checks whether the box is now true. If it is, it clears `Config.Segmentos` and `Config.ZonasConBarras` and resets to a blank state. That is the correct response when the user ticks the box, but on load it destroys the segments the configuration was just restored with. The second is in the preview refresh. When `Presets.HayVacios` is true it sets `Config.NumberOfBars` to 0, `Config.StirrupSpacing` to "" and `Config.WebEnabled` to false so the drawing shows empties. It never sets them back, so the real values are gone for the rest of the session and for anything that saves afterwards.

For the load case I could detach the handler during `LoadConfig`, or compare against the previous value. A detach works whether the handler is wired in code or in XAML. A simple `_cargando` flag is the smallest change. I set it to true right around the `ChkManual` assignment only, not around the whole method, so the other checkboxes' handlers behave as they do today. The handler then skips the clearing when the flag is set. The rest of the handler, the panel updates and preview refresh, still runs. Turning manual mode off is unaffected because it never cleared anything.

For the refresh, I save the three values into locals before the `HayVacios` block. The `Refresh` call and the canvas `StirrupPattern`/`StirrupBothSides` assignments go inside a try, and the finally restores the saved values. The canvas still receives the blanked spacing, which is the intended look. The finally restores the values even if `Refresh` throws. I restore unconditionally, which is harmless when nothing was blanked. Code after the try that reads `Config.UseStartHook`/`StartHookMm` is not among the fields I blank, so restoring first is fine. One edge case is anything inside `Refresh` that writes these same three fields on purpose: those writes would be overwritten. That is probably not intended there, but it still needs a look. I also need to confirm nothing else calls `LoadConfig` in a way that relies on the old clearing.

Tests should cover these cases. Loading a config with `ManualSegments` true and non-empty `Segmentos`/`ZonasConBarras` keeps both collections intact. Ticking the box by hand afterwards still clears them. A preview refresh with `HayVacios` true leaves `NumberOfBars`, `StirrupSpacing` and `WebEnabled` equal to their prior values, while the canvas pattern is empty.